In HeroInfo, the coin cost read back from the cost label is held in a local variable named `tempCost`. That name appears in the level-up availability check, the level-up handler and the star-up handler. The "temp" prefix adds nothing: the value is the actual price charged to the player and reported to analytics. It should have a plain, consistent name everywhere it appears, including the explanatory comment that mentions it. Behaviour must stay exactly the same: the same parsing, the same coin comparisons, the same deductions and the same consume-coin events.

Each of these code paths in HeroInfo parses `m_tfCost.text` with `int.Parse` into a local called `tempCost`. The first is the block that decides `isCanUp` for the current item. The second is the level-up path, which has a guide step 19 bypass. The third is the star-up path, which returns early when `_curItem.m_dbHeroInfo` is null. Each path compares the value against `PlayerData.GetInstance().m_coin`. The two upgrade paths then subtract it from `m_coin` and pass it to `TDGAAddConsumeCoinEvent`, with "角色升级" for level-up and "角色升星" for star-up. The value is not temporary in any useful sense. It is the price the player pays, so "temp" misleads more than it informs.

I'm renaming the local to `cost` in all three scopes. Each declaration is local to its own block or method, so nothing outside them can refer to the name. There is no shadowing risk either: no field or parameter called `cost` sits in those scopes as far as these methods go. I'll still let the compiler confirm that across the class. A longer name like `upgradeCost` would be another option. But the star-up and level-up paths share the same shape, and a short, neutral name keeps the parallel between them obvious. It also matches the label field `m_tfCost` that the value comes from.

The one non-code spot is the comment in the level-up path. It explains that during guide step 19 the coin check is skipped but the value is still subtracted. That comment names the variable explicitly, so it has to change along with the code, or it will point at an identifier that no longer exists. The neighbouring comment about `RefreshView`/`RefreshViewForUp` needing to write a number into `m_tfCost` doesn't name the local, so it stays as it is.

Nothing about evaluation order changes. The parse still happens at the same point and throws on the same input. The guide condition is still checked before the coin comparison in the `||`. The deduction still happens before `RefreshViewForUp()`, and the analytics call still comes after it with the same argument. I'm deliberately not touching any of that logic here; this is a naming change only.

For verification, the build is the main check, plus a search in the file for leftover `tempCost` references. A behavioural check would pin down that the result is unchanged. Leveling up with enough coins should deduct exactly the label's value and report the same amount to the consume-coin event. Starring up with enough materials should do the same. With too few coins, both paths should still refuse the upgrade.